When a sale uses a coupon, the line-level distribution of the sale's discounts does not account for the coupon. The per-line amounts then add up to more than the sale's real net total. Coupon discounts should be spread across lines the same way manual, campaign and points discounts already are, so that the per-line figures match what the customer paid.

Each line total is converted to whole kuruş (rounded half away from zero) and summed into itemTotal. The target is subtotal minus `extra`, also in kuruş, and the remainder is spread with integer arithmetic. Right now `extra` is only discountAmount + campaignDiscount + pointsDiscount. A sale carries couponDiscount too; the return path elsewhere already reads it for its warning. So a coupon sale gets a target that is too high by the coupon amount, and the lines are distributed against a net the customer never paid.

The simplest fix is to add `sale.Num("couponDiscount")` into `extra` next to the others. That way the existing rounding and remainder logic stays as it is. When subtotal is zero or missing, the discounts are still ignored and itemTotal stays the target. Sales without a coupon should come out unchanged, assuming Num gives zero for a missing field. A test should check that the distributed line amounts for a coupon sale sum exactly to subtotal minus all four discounts, in kuruş.